Comparing a 短整数 against a wider 数値 gives wrong answers when the other value lies outside the short range. For example, 70000 wraps and is compared as 4464. Such comparisons should use the true numeric value, the way CompareTo already does, so that results stay correct.

In Compare, a non-短整数 argument is turned into an int with ToInt() and then cast to short before being passed to PConverter._Compare. That cast wraps anything outside the short range. A 短整数 holding 5000 compared against 70000 therefore really compares against 4464, and "less than" comes out false. The comment in the code already notes this wrap. CompareTo is said to compare in int, so the two paths disagree.

The fix is to widen rather than narrow. I hold the operand in an int and promote shortValue to int before calling _Compare, so the int overload runs. The 短整数-to-短整数 path only widens, so its results should not change. I am not changing how ToInt() itself handles non-integral or very large values. Tests should cover a short compared against 70000 and against -70000 for each operator, plus an in-range value to confirm nothing else moves. I also probably need to check sibling integer types for the same narrowing cast.